In the Windows Update wrapper class, several small getters save a value in a local variable only to return it on the next line. One of these locals is also misspelled "noficationLevel". Tidy these getters so each returns its result directly. Behaviour must not change.

Today GetInstallationDay casts _automaticUpdatesClass.Settings.ScheduledInstallationDay to ScheduledInstallationDayEnum, stores it in installationDay and returns it. GetNotificationLevel does the same with NotificationLevel, using the misspelled local noficationLevel. The history-count method creates an UpdateSession and an update searcher, puts GetTotalHistoryCount() into historyCount and returns it. None of these locals is used anywhere else, so they add lines without making anything clearer. The misspelling is an extra reason to remove one of them rather than just rename it.

I'll return each expression directly and keep the same casts and calls, so the types and return values stay identical. Renaming the locals was the other option, but it keeps the redundancy in place. I'm not changing the session and searcher creation in the history method, since that touches behaviour and not just style. Because nothing about behaviour changes, no new test is needed. Existing tests that read the installation day, the notification level and the history count should keep passing as they are.